The column-width save and restore helpers accept only a ColumnHeaderCollection. In this build, the tree table's columns cannot always be handed over in that form, so saving or restoring widths fails to compile. They should accept any sequence of WinForms column headers, and widths should still be keyed by header text.

SaveColumnsWidth and ReSizeColumnsWidth each take a name and a ColumnHeaderCollection. They fetch the width dictionary with GetColWidthDict(name) and then loop over the columns as System.Windows.Forms.ColumnHeader. A loop is the only thing either method does with the parameter. Requiring the concrete collection type is therefore stricter than the code needs. That matters here because the build is being adjusted for Mono, where other type mismatches are also being resolved. I suspect the caller, or how the name ColumnHeaderCollection resolves, does not line up with that exact type. I still need to check the callers.

I could convert each call site to a ColumnHeaderCollection, but widening the parameter to IEnumerable<System.Windows.Forms.ColumnHeader> is simpler. Writing the fully qualified ColumnHeader also avoids clashing with any other ColumnHeader in scope. The loop bodies can stay as they are. The existing doc comments still hold: widths are keyed by header text, and columns without a saved width keep their current width. Widening the parameter could expose one edge case. A ColumnHeaderCollection is non-generic, so a caller may need a Cast<ColumnHeader>() before it can pass one in. A test should check that saving and then resizing a plain list of headers restores their widths, and that a header with no saved entry keeps its width.